The alliance hub panel still uses old names for ranks and actions. The titles sub-view falls back to Recruit and checks AssignCustomTitle. The alliance permission model has since been renamed: the lowest rank is now Squire and the custom-title action has a new name. The panel has to compile against the renamed model, and the title-granting button must keep enabling or denying correctly.

In the titles sub-view, BuildTitlesSubView takes the caller's rank from detail.Me and falls back to AllianceRank.Recruit when there is no membership entry. It checks AllianceAction.AssignCustomTitle in two places. The first is the local half of canGrantTitle, which is ORed with the server's CanGrantCustomTitle flag. The second is the DenyReason tooltip on the grant button. The permission enums have been renamed, so these references have to follow. Squire is the lowest-rank fallback now used in the notice-board, capital and treasury views, and GrantCustomTitle is the new action name. I'll change the fallback and both action references together. That keeps the Can check and the DenyReason tooltip on the same action, so a disabled button never explains itself with a different rule.

I'm keeping the lowest rank as the fallback here, not a higher one like the shop view's Banneret. A missing membership should never widen what the caller can do. The server flag still wins when it is true, and a null _titlesData still counts as false. A test should cover a null Me: the button stays disabled unless the server flag allows granting, and the tooltip shows the GrantCustomTitle deny reason.